When the data selection tree is reloaded a second time, nodes pile up: categories appear twice and the counts and IDs carry on from the previous load. A reload should give the same clean tree and numbering as the first load.

The load routine already clears the children of m_nodeVariableLocal, m_nodeVariableGlobal and m_nodeVariableSystem before refilling them. It does not reset m_checkTagElementCount or m_tagID, so a second load probably keeps counting from where the last one stopped. The step that fills the tree then adds m_nodeDeviceTag and the other enabled category nodes to m_dataMultiSelectTree.Nodes, and probably adds the three subcategory nodes under m_nodeVariable, without clearing either collection first. On a repeat load the same node objects are added again. WinForms TreeNodes may also complain when a node already has a parent.

I reset both counters next to the existing subcategory clears, and I clear m_dataMultiSelectTree.Nodes and m_nodeVariable.Nodes before the Show flags decide what to add. I prefer this over checking whether each node is already attached, because it also handles a Show flag that changes between loads. A test should load twice, with the same flags and with different flags, and check that the top-level nodes are the same as after one load, that no node appears twice, and that the ID numbering starts again from the start.